The row-loading methods in the entity classes hold their success flag in a variable named `rInvalid`, yet it is true when loading succeeds. Anyone reading or debugging these methods is misled. The name should say what the value means, consistently across all the entities.

Right now this loader sets `rInvalid` to false, reads the columns from `AdrCurr` inside a try block, and sets it to true once every required column is read, including the `m_PartStruct` assignment through `ExDataTable.SetData`. Any exception sets it back to false, raises the message through `m_ErrorManager`, and the method returns the flag. So true means a successful load, and "Invalid" says the opposite. The comment above the declaration already describes the value correctly, which makes the name stand out even more. I'll rename it to `rResult` and leave the logic alone.

The same try/catch loader appears in several other entity classes with the same misleading name, so I'm renaming it in all of them at once to keep the pattern uniform. The variable is local, so callers and public signatures don't change. The return values stay exactly as they are, including the partial-overwrite behaviour on failure that the comments describe. No new test is needed beyond the existing loader tests still passing. Any test would check that a complete row returns true and a failing column returns false.